Callers who only want a short plain-text notice have to build a MarkupString and choose a Severity for every call to OfferRefreshments. They should be able to show an info, error or success snack straight from an ordinary string. Any markup characters in that string must appear as literal text, not be rendered.

Today ISuperSnacks gives callers OfferRefreshments, which takes a MarkupString and a Severity, plus StopHoarding. Components such as the support request dialog and Home's menu handlers call SuperSnacks.Info, Error and Success with plain strings. Some of those strings interpolate values the person supplied, like the copy name. The interface has no such members, so I am adding them as extension methods in a static class next to it. Putting them on the interface itself would be the other route, but then every implementation of ISuperSnacks would have to carry them again.

Each method wraps the text through WebUtility.HtmlEncode before building the MarkupString. That way a name containing angle brackets or ampersands shows up literally instead of being treated as markup. A test should check that each method passes its matching Severity and that characters like < and & come through encoded.